The per-employee payslip folder suffix "/nominas" is spelled out as a raw string in several places, alongside other hard-coded preference keys and message names. A typo in one copy would make the payslip-exists check and the logout cleanup point at different folders. These names should come from one shared definition.

This converter checks whether a payslip PDF is already on the device. It builds the file name through INominaService.CreatePdfFileName and calls ExistFile with the folder "/" + Crypto.MD5(idEmpleado) + "/nominas". The logout dialog builds the same folder path from its own literal before calling DeleteFolder. Nothing ties the two strings together, so renaming one silently breaks the other. I plan to move the suffix into a shared AppPreferences.Paths.Nominas constant. The same class can hold the other repeated literals: "Login.Domain", "Perfil.Nombre" and the "FOTOPERFILCAMBIADA" message name used by both the headers' subscriptions and their sends.

The constant has to keep the leading slash, "/nominas", because the callers still join it directly after the MD5 segment. If the slash is dropped without moving it into the callers, the paths change. The catch block here stays as it is. A test should check that the converter's folder path matches the one the logout dialog deletes for the same IdEmpleado, and that the constant's value is unchanged so files already saved are still found.